The sample menus in the configuration window do nothing useful. Picking any CB3000 E1 R2, R2 MFC5C, TDMoE FXO/FXS or TDMoE E1 sample leaves the editor without the matching configuration text. One entry's name also does not match its sample, the 16 FXO + 16 FXS MFC5C one. Each menu item should load its own sample file into the editor. When a sample file cannot be found, the user should see the "Arquivo não existe" message and keep the text already typed, instead of having it replaced by a stray "0".

Today `file_conf` takes a sample name and runs it through a `Select Case`, but every branch is empty. Whatever `data` starts as comes straight back, so no menu choice ever reads a file. `open_file` does the reading with a `StreamReader`. Its comment says the path is resolved against the current directory, and any exception lands in the `Catch`, which shows "Arquivo não existe". After that it returns the starting value of `arq`. That value is `0` forced into a String. The existing comment already admits that this overwrites the caller's text box.

So there are two faults. The first is that there is no mapping from names to files. I will fill each branch with a call to `open_file` using a relative path under `conf`. Plain R2 samples go in `conf\r2`, MFC5C ones in `conf\r2mfc5c`, TDMoE FXO/FXS ones in `conf\tdmoe\tdmoe-fx`, and the single TDMoE E1 sample is `conf\tdmoe\tdmoe-e1\cb3000_tdmoe_conf_tdmoe-e1_r2.txt`. The TDMoE files are named `cb3000_tdmoe_conf_*`, not with the longer case label, so I map each one by hand rather than build paths from the argument. Building paths would also require every label to equal a file name, and these do not.

While doing this I noticed the MFC5C branch labelled `cb3000_e1_r2_mfc5c_16fxo_26fxs`. The plain R2 family pairs 16 FXO with 16 FXS and 4 FXO with 26 FXS, so that label looks like a slip. I will rename it to `..._16fxo_16fxs` so it matches the file I point it at. The menu handler that passes this name probably uses the `16fxs` form, but I still need to check that it does. Further down there are second `Case` lines for `cb3000_tdmoe_fxo_fxs_conf_32fxo` and `_32fxs`. `Select Case` takes the first match, so those repeats are never reached. I give them no file and leave cleanup for separately.

The second fault is the fallback in `open_file`. Instead of a different sentinel that the caller would have to check for, I will start `arq` from `txt_conf.Text`. A failed read then returns exactly what the editor already holds. The caller probably writes the result back into `txt_conf`, so the user's text survives the error without any change to the handlers. I will also reword the `Catch` comment to say the text box keeps what it had. The cost is that `open_file` now reads the form's text box, so it is tied to this form. That seems acceptable because it lives in `frm_conf` and serves only this editor.

Relative paths depend on the working directory. If the program starts from somewhere other than the folder holding `conf`, every sample will fail. With the new fallback that failure is now harmless, since the message appears and nothing is lost. I will not rework path resolution in this change. The build also has to copy the `conf` tree, with these exact folder and file names, next to where the program runs, and that needs a look.

Tests should drive the form the way a user does. Clicking each sample item under the E1 and TDMoE menus should put text in `txt_conf` whose first line matches that sample. They should also check that there are 24 such items, so a missing or doubled entry shows up. Running `mnu_r2_16fxo` with the current directory moved to the temp folder should show exactly one message box and leave the typed text untouched. A direct check of `file_conf` against the real files for a few names should cover each folder, including the renamed MFC5C entry and the TDMoE E1 sample.